The music puzzle test only checks that a wrong note offers the reset button. It does not check what pressing Start should do. Pressing Start should play the tune, lighting the notes in turn with Note2 lit first. Start should stay disabled while the tune plays and enable again once it ends. Without coverage for this, changes to the tune playback can break it unnoticed.

At present the test opens the MusicPuzzle console, clicks Note2 and checks that ResetButton is hidden. It then clicks Start, clicks Note1 straight away, waits 1 second and expects ResetButton to appear. After that it clicks reset and checks that the puzzle reopens. Nothing in it checks the tune that Start plays. I want the test to cover that too, so I am renaming it to say that Start plays the tune and a wrong note still offers reset.

I am splitting the Start click from the Note1 click with a 0.1 second wait. At that point Start's Enable should be false, and Note2 should be lit. Lit means its DefaultControl is hidden, which needs a cast to Button. The tune is about 2 seconds of the Start sound, so after Note1 and the 1 second wait the reset button should already show. One more wait of 1 second should bring Start back on. The timing is the fragile part, so I am keeping the checks clear of the 2 second edge on both sides. I also still need to check that a wrong note pressed during the tune is still judged as wrong.